The castle screen code is hard to keep correct. The debug setup hardcodes 19 floors, and room slot indices are built with a literal 3. That literal only works while each floor has exactly three rooms, so changing the room count would silently make room slots overlap. Some names don't say what they hold. The counter of monsters found for the current helper tab is one example, and a variable holding the "Scroll View" object is another. There are also stray double semicolons and needless temporaries. Please tidy this so the code follows the shared constants and reads clearly, with no change in behaviour.

In CastleController the floor-building loop and the later refresh loop both compute a room's object index as floor * 3 + index. The inner loop that feeds them already runs up to ma2Global.N_ROOMS_IN_FLOOR. So the constant sets the loop bound and a hand-typed 3 sets the stride, and nothing links the two. A comment near the first site even warns that the 3 has to change together with N_ROOMS_IN_FLOOR, or room slots will overlap. I would rather remove the hazard than document it. Using N_ROOMS_IN_FLOOR as the multiplier in both places makes the index follow the room count on its own, and the warning comment can go. Today N_ROOMS_IN_FLOOR is probably 3, since that is what the comment says. If so, objix gives the same values as before. I should still confirm the constant's value, and check that m_floors and any per-room arrays are sized from the same constants.

setup_test_params has the same kind of problem. It sets cur_castle_floors to 19, while the building loop runs floor from 0 up to ma2Global.K_MAX_FLOORS. I'll use K_MAX_FLOORS there, which probably equals 19 and so changes nothing. Its summary still says 19 floors, and I'll leave that wording. I'm also shortening the note from "Nothing shown here calls it" to "Nothing calls it". Before I claim that, I need to search the project to make sure nothing else calls setup_test_params.

Next come the names. __latest_monsters_in_this_tab has an unusual leading double underscore and doesn't follow the m_ prefix the other fields use. It is the count of helper candidates that mon_list_reset added for the current tab. m_n_monsters_in_this_tab says that plainly. I have to rename it everywhere it appears: the field declaration, the reset to zero and the increment in mon_list_reset, the doc comment above that method, and the nested fall-through checks in show_help_list. Those checks try tab 1, then 2, 3 and 4, and go back to 1 if every tab is empty. That logic stays as it is; only the identifier changes. In hide_monster_list and show_monster_list, the local mobj_info actually holds the "Scroll View" child, so I'll call it mobj_ScrollView to match what it finds.

The rest is small cleanup that should be neutral. I'll drop the doubled semicolons after the NGUITools.AddChild calls in the floor loop, the candidate list and the helper list. In the OnTapInRoom delegate setup, the temporary EventDelegate.Parameter can go, and I'll assign parameters[0].obj directly. Parameter is probably a class, so writing through the indexer changes the same object. That needs checking, because if it were a struct the old code would have changed only a copy, so the direct assignment would change behaviour. The local named name, used only to set us.spriteName, can be inlined too. Dropping it also stops shadowing the component's name property.

The same pass is renaming the cryptic T1 to T5 and widgets2/widgets3 locals in CC2_MonsterMessage. That is why I'm keeping these renames consistent in style with that file, but nothing here depends on it.

For testing, nothing should change in what players see. A good check is to build the castle and confirm that each room's objix matches the old floor * 3 + index values, and that the "monN" children are found with no missing-child exception. After setup_test_params, the floor count should equal K_MAX_FLOORS. Opening the helper list with only some tabs filled should land on the same first non-empty tab as before, and on tab 1 when all are empty. Tapping a room should still pass the room object to OnTapInRoom.